The new 5010 stored-label handling receives the scale link as an IConnect and needs the shared ScaleDevice behind it (its work type, label transfer state, model and receive buffer). Today the ScaleDevice base of the links is not itself a connection. Any link, whether Ethernet or serial, should be usable as an IConnect and as a ScaleDevice, so label transfers work over either link.

The label code takes an IConnect and casts it to ScaleDevice, giving up when that fails. So ScaleDevice should declare IConnect itself and provide every member of it: GetKind, GetCode, GetName, IsOpen, the three Open overloads, Close and the two callback setters. The base versions are neutral placeholders returning 0, false or the base name. I give the base its own Code and Name constants (0 and "DEVICE") so GetCode and GetName have something to return. The real work stays in the links, which hide these members with their own.

Serial.Port already declares GetCode and GetName with new. Its GetKind, IsOpen, callback setters, Open and Close would now hide base members without saying so, so they need new as well. Ethernet.Client probably needs the same. Hiding rather than overriding raises one concern: a call made through IConnect reaches a link's own method only if that link still names IConnect in its own base list. If it doesn't, the call falls to the base placeholder, and IsOpen, for example, would always report false. I still need to confirm that for both links. A test should pass each link as an IConnect and check that the cast to ScaleDevice succeeds. It should also check that IsOpen, Open and Close through the interface reach the link's real serial or socket logic and not the base stubs.